A few local names in the overlay controls are misspelled or unclear. Examples are `canceLEvnt`, `coloro`, a theme parameter called `obj`, and leftovers like `flyout` and `toverlay` in the overlay manager. They make the close and theme logic harder to read and review. The names should say what each value is, and behaviour must stay exactly the same.

The close path creates a CancelEventArgs named `canceLEvnt`, raises Closing with it, and returns early if Cancel is set. The name has odd casing and a truncated word, so I'll call it `cancelArgs`. In UpdateTheme the parameter is named `obj`, which says nothing about the value. It is a nullable ThemeMode, so `theme` fits. Further down, the accent colour is looked up first on Parent and then on Application.Current. The second out variable is `coloro`, and I'll rename it `applicationResource` so it pairs with `resource` and shows where the value comes from. Before renaming the parameter, I need to check the rest of UpdateTheme for any use of `obj` and update those references together. Nothing outside the method binds to that name, so callers are not affected.

The same cleanup applies in the overlay manager: `flyout` and `toverlay` become `overlay`. KeyCombo.Equals gets `other` in place of `testSequence`. These are renames only, with no change to conditions, event wiring or exceptions. Existing tests for close cancellation and theme switching should pass unchanged, and a successful build is the main check.